The pre-race shop has its mode branches backwards. Endless runs get the level-1 goggles tutorial and level layout, while level play gets the endless free-visit rule. Each mode should get its own shop behaviour, and the check should use the current gameplay-mode names.

Right now BeforeStartShopController tests GameState.GAMEPLAY against GameState.GameplayType.ENDLESS before it sets up the first goggles tutorial. In that tutorial only the goggles show, free and glowing, and the currency meter and exit stay hidden. The else branch, whose comment says "outside endless mode", applies the free-visit rule through PersistManager.GetPowerupsForFreeCounter. That is inverted, because the tutorial and level layout belong to level play. The enum is also referenced as GameplayType, while other code uses GameState.Gameplay with ENDLESS and LEVELS. Other places are being moved off ADVENTURE and CLASSIC at the same time.

I'll test for GameState.Gameplay.LEVELS instead of negating the ENDLESS check. That way the tutorial branch is named after the mode it serves, and I'll reword the else comment to say endless. If more gameplay values exist, they would fall to the free-visit branch, and that probably needs a look. Tests should cover two cases. In endless mode, the shop uses free-visit pricing with no tutorial. In levels mode, level index 1 with tutorial 3 not done shows only the goggles.